When many characters are visible, the CPU speed setting should be capped lower the more characters there are, but the effective speed does not always drop as expected. The caps should build on each other, so that crowded maps fall back to the slowest appropriate tier and performance stays acceptable.

The code sets cpuSpeedSpecial and then applies a chain of caps based on mapS_.arrCharsScriptsVisible.Length. With more than 300 visible characters it caps to 1, with more than 200 to 2, and with more than 100 to 3. Each check currently tests cpuSpeed, the user's setting, rather than the value being adjusted. With more than 300 characters and cpuSpeed above 3, the first cap sets 1, but the later checks still see cpuSpeed above 2 and above 3. They overwrite the value with 2 and then 3. The tightest cap is undone, and the speed ends up as high as the loosest limit allows.

The fix is to compare against cpuSpeedSpecial in each condition. Each cap then only lowers the running value, and a later, looser cap cannot raise it again. That keeps the existing order of checks and needs no restructuring. The earlier step that may set cpuSpeedSpecial to 0 is also preserved, since no cap applies to a value of 0. A test should confirm that a high setting with more than 300 visible characters yields 1, with 201–300 yields 2, and with 101–200 yields 3. It should also confirm that a low setting is never raised.